In the selecting circle's update code, the local Vector3 that carries the drag rotation is named `pos`, as if it were a position. It actually holds Euler angles for the count labels and the colour labels. The misleading name makes the label-rotation logic harder to read and easy to misuse. Please rename it so the name matches what it holds, with no change in behaviour.

Right now the code computes `dragDirection`, which is the drag angle in degrees measured from +Y, from `_dragStartPoint` and `selectionPosition`. It builds a Vector3 with z set to `dragDirection - 45` and assigns that to `UnitsSelectedLabels.transform.localEulerAngles`. It then negates z and assigns the same vector to the red, blue, green and orange unit labels so their text stays upright. The vector is only ever used as `localEulerAngles`, yet it is called `pos`. A reader would likely assume it is a position and might try to reuse it that way.

I'm renaming the local to `angles` and leaving everything else alone. The math, the -45 offset, the z negation, and the order of assignments all stay as they are. I considered splitting it into two vectors, one for the container and one for the counter-rotation, but reusing one vector with an in-place negation is fine once the name says what it is. The variable is local to this block, so nothing else needs to change. Since behaviour is identical, no new test is needed beyond checking that the labels still rotate the same way while dragging.